Listing tables and views from a MySQL schema breaks whenever INFORMATION_SCHEMA.TABLES holds a row whose TABLE_TYPE is neither a base table nor a view. The object type comes back NULL and the later conversion to SqlObjectType fails. Such objects should simply be skipped so that listing ordinary tables and views keeps working.

The query maps TABLE_TYPE through a CASE: 'BASE TABLE' becomes 0 and 'VIEW' becomes 1, and the result is cast straight to SqlObjectType. Any other TABLE_TYPE has no matching WHEN branch, so ObjectType is NULL and the conversion further down throws. The existing comment already names this failure. Which extra types a given MySQL or MariaDB server reports is something I would probably have to check per version. I could add an ELSE branch or make the reader tolerate NULL. But SqlObjectType has no value for these objects, and callers want only tables and views. Filtering them out in SQL is the simplest fix and keeps the CASE and the enum as they are.

I'll add "AND TABLE_TYPE IN ('BASE TABLE', 'VIEW')" after the catalog/schema block and before the ORDER BY, and update the comment to match. The AND only works if every branch above it opens a WHERE. The non-catalog branch does, but I still need to check the catalog branch. A test should run against a schema that contains a non-table, non-view object. It should pin down that only tables and views come back, with tables listed before views, and that no conversion error occurs.